Every test class in the Revit test project works out the path to its sample files under data/ by itself, each copy naming its own type to find the assembly. Small helpers get repeated the same way. The tests should share one definition of where the sample data lives, so a change to the folder or layout is made once.

In this test, the placement setup loads Placed.rfa through an inline Path.Combine over the directory of typeof(DynModelUpdaterTests).Assembly.Location plus "data". ElementIterTests and ProductFamilyTests each keep a private Data helper that does the same against their own type. SymbolTests keeps a Templates field, an Mm constant, All<T> and Near. These are duplicates, and they drift: this file has no helper and spells the path out inline. I am adding one static Samples class that holds Folder, Data, Mm, All and Near. Each test file pulls it in with using static, so a call site reads Data("Placed.rfa") with no class prefix. I prefer that to a shared base class, because the tests have no common state.

In this file the fix is to swap the inline path for Data("Placed.rfa") and drop using System.IO, since nothing else here needs it. Samples is internal and so sits in the same test assembly as this class, so the resolved path stays the same. The test still has to find and load Placed.rfa as before.